The parameter of MapaF.OnSelectPartChange is named just `a`. That says nothing about what it holds, and it reads badly beside the derived index `I`. It should carry a name that shows it is the layer index, in the Spanish the codebase already uses. Behaviour must not change.

Right now OnSelectPartChange(int a) uses `a` to pick SelectedMap.Layers[a], whose visibility, colour, point size and line width drive the painting. It also passes `a` to GetOrderLayer to get `I`, which supplies the geometry and selection list. With two bare letters, both of them one character long, it is easy to mix them up, and the doc comment and inline comment both have to say "layer a", which is awkward. I'm renaming the parameter to `capa`, Spanish for "layer", to match the Spanish comment already in the method. A full English rename of `I` as well would go further, but keeping `I` limits this to a pure rename of the parameter.

I'm updating every use of `a` in the method body, plus the XML summary and the comment near GetOrderLayer, so the docs name the parameter correctly. Callers pass the argument by position, which is probably true everywhere, but I still need to check for any named-argument call like `a:`, since that would break. Nothing changes at runtime, so existing behaviour is the test: it should compile and paint exactly as before.